In the folder tree for a drawer, the subfolders under the drawer's root appear in whatever order the table returns them, not by name. The plain directory listing already sorts them by name, so the tree should show them in name order too.

Right now GetFolderListAndSort gets the tree from GetFolderList and sorts only the top-level list by Name. The existing comment says that list holds just the drawer root entry, so the sort does nothing useful. The root's SubFolders keep the table's order, which probably follows RowKey or container name, not the folder name. I'll sort folderDtos[0].SubFolders by Name right after the top-level sort and update the comment to match. This indexes element 0, so it depends on the list holding at least one entry. That matches what the comment claims, but I should check GetFolderList to be sure it can't return an empty list. Deeper levels stay unsorted, and that is acceptable for this request.

For the test, I'll add a folder E0 under DRA's root next to F1, with a RowKey prefixed "ffffffff" so it is probably stored after F1. The test then asserts that both GetDirList and the folder tree list the root's subfolders as E0, F1. Note that this assertion calls GetFolderList instead of GetFolderListAndSort, so I need to check that it actually exercises the sorted path.